CheckItemsGoal's binary serialization doesn't round-trip. The plain byte[] serializer returns compressed data and the zip variant returns raw data, so each pairs with the wrong reader. The byte[] readers also trip over the class name tag written at the start. The nested Type, Items and Inventory objects are read in the version-safe layout even though the plain layout wrote them. The after-deserialize hook runs at the wrong point in version-safe loading. Mod loading hands nested objects the parent's section and crashes when they are null. Saved goals and mod data should load back correctly.

The two byte[] producers near the top of the class have swapped bodies. The first one compresses the buffer through Utils.CompressData, and the second returns bw.ToArray() untouched. The readers further down expect the opposite: one feeds data straight into GBufferReader, the other runs Utils.DecompressData first. So output from either producer fails in its matching reader. I'll swap the bodies back so the plain one returns raw bytes and the zip one compresses. I'll leave the readers' decompression alone.

Even with that fixed, SerializeBin(GBufferWriter) writes the "CheckItemsGoal" tag before any field. According to the existing comment, the Create path reads that tag with ReadString before handing off. The byte[] readers don't, so DeserializeBin would treat the tag as the first field. I'll have both byte[] readers call br.ReadString() before DeserializeBin and update the comment to say so. I'm not putting the skip inside DeserializeBin(GBufferReader) because the Create path has already consumed the tag by then. It would get skipped twice.

Inside DeserializeBin, the nested Type, each element of Items and Inventory are registered with AddToReadObject and then read with DeserializeBinVersionSafe. But the writer on this path is the plain SerializeBin, which probably doesn't lay out the size-prefixed fields the version-safe reader expects. Those calls should be plain DeserializeBin, matching the layout that was written. It's worth checking that the nested types' plain writers and readers agree with each other, but that is outside this class.

For OnAfterDeserialize, the method that ends by resetting br.Position = size and then calls OnAfterDeserialize looks like the per-field version-safe reader. If so, the hook fires once per field, while the object is still half loaded. The byte[] version-safe entry point already loops over DeserializeFieldVersionSafe inside a try block. I'll move the call to just after that loop, before result = true, so it runs once after all fields are in place. A failure partway through will then skip the hook instead of running it on partial state.

In LoadMod, the branch for an existing Type or Inventory calls LoadMod(sr) with the outer reader instead of the item section it just located. It also dereferences the field without checking for null. I'll pass item and guard with a null check so a missing object is simply skipped.

Tests should cover several things. The plain pair and the zip pair should each round-trip a goal with Type, several Items and Inventory set. Only the zip output should actually be compressed. The Create path should still read a stream that starts with the tag. OnAfterDeserialize should fire exactly once per version-safe load. LoadMod should apply nested mod data from the right section and not throw when Type or Inventory is null.